Exporting a graphics image layer to a file named with .jpg or .jpeg does not produce real JPEG data, so the file's contents do not match its extension. Such exports should write genuine JPEG output, while other names should still get PNG.

Today the export draws the layer into a bitmap and calls image.Save(file) with no format. That overload probably uses the bitmap's own raw format, which for an in-memory bitmap ends up as PNG, or at least ignores the extension the user chose. A ".jpg" export therefore gets non-JPEG bytes, and tools that trust the extension may misread it. The world file next to the image is named by appending "w" to the full file name, so its naming does not depend on the image format.

I will read the extension with Path.GetExtension and compare it case-insensitively against ".jpg" and ".jpeg". If it matches, I pass ImageFormat.Jpeg to Save. Otherwise I pass ImageFormat.Png, so names with no extension get PNG explicitly, and so do other extensions such as .tif. A test should save to "x.JPG" and "x.jpeg" and check that the file starts with the JPEG marker bytes, then save to "x.png" and check for the PNG signature.